The DAO classes under EasyPay.Model.DAO.MsSql each hold their own DAL.MSDataTier instance, but every class names that field something different and cryptic: mbv in SalaryStructure_Dates and SBIRateMaster, mdc in another DAO, ltb in Letter. Nothing in these names says what the object is. Anyone moving between DAOs has to re-learn the field each time, and searching for all data-tier calls across the layer is awkward. I want the data-tier field to have one clear, descriptive name in every DAO. Behaviour and queries must stay exactly as they are.

In SalaryStructure_Dates there is a single field, DAL.MSDataTier mbv, created inline when the class is constructed. Every database call in the class goes through it. ExecuteDataTable and ExecuteDataSet handle the selects, and checkloginexist is the existence check that makes the method return 199. UpdateDB runs writes and GetExecuteScalar runs the scalar query. The field holds no other state, and the class uses no other data-access object.

Nothing is broken at runtime. The trouble is readability and consistency. The field name mbv hints at nothing. The sibling DAOs use the same kind of field under different opaque names, such as mdc and ltb, so the same idea appears under several labels. That makes the data-access layer harder to scan and harder to grep as a whole. The name "dataTier" matches the type it holds, so I'll use it in every DAO.

I could pull the field up into BaseDao as a shared protected member, which would remove the duplication entirely. I'm not doing that here. It would change where and how often MSDataTier gets instantiated, and I'd first need to check what BaseDao already holds and whether any subclass relies on having its own instance. A plain rename keeps the same field, the same initialiser and the same per-instance lifetime, so behaviour can't shift. Consolidating can come later as a separate step.

The edge cases are mechanical. Every use of the field has to be renamed. That covers both calls to checkloginexist, the UpdateDB calls in the two update paths, and the scalar path. A missed spot fails to compile, so the compiler catches it rather than runtime. I'll also make sure the new name doesn't collide with a local variable or with a member inherited from BaseDao. If BaseDao already declared something called dataTier, the new field would hide it and produce a warning. That still needs a look before I settle on the name. The field stays private by default, so no outside code can reference it by its old name.

The same rename has to be applied to the other DAOs in the namespace that hold an MSDataTier. That includes SBIRateMaster (mbv), Letter (ltb) and the class using mdc, plus any further ones, so the whole layer ends up uniform. The SQL strings, the StringTable.ResolveString lookups and the out-parameter message variables stay untouched. Only the receiver of each call changes.

For testing, behaviour is what matters. A good check runs each public DAO method against a test database, or a stubbed data tier if one can be injected, and confirms the same results as before. That means the same DataTable and DataSet shapes, the same 199 return when the existence check hits, the same UpdateDB row counts and the same scalar values. At minimum a clean build of the whole solution confirms no reference to the old names remains. A grep for the old field names across the DAO folder should come back empty.